Troop identity templates cannot say which spaceship room a troop belongs to. Designers want to assign each troop identity a room in the spaceship, so that game code can find the room that goes with a troop and show or place the troop there. The link should be authored by id like other references in the config. It should save and load through the existing binary config format without breaking older data that has no room set. Code should be able to get the resolved room object directly.

TroopIdentityTemplate already stores several references by id. Some are plain string fields, such as troopOnTroopReactionAnimationGroup_id. Others sit next to a JsonIgnore'd property that resolves the object lazily through GetDb<GameConfig>() and caches it, re-fetching only when _IsPropertyDirty says the cached object no longer matches the id. I am following the same pattern for the spaceship room. There is a string troopSpaceshipRoom_id that defaults to empty, a private cache, and a troopSpaceshipRoom getter. GameConfig needs a matching GetSpaceshipRoomById, built with FindById over spaceshipRooms like the other lookups there. I keep the id as the serialized value and not an embedded object, because rooms are shared config entries and this matches how the other references are authored.

For serialization, the template uses numbered proto keys. Keys 1 through 15 are taken and 100 is reserved for extensions, so the new field takes key 16. ReadKey reads it as a string. The write method emits it only when the id is non-empty, mirroring the other string fields. Older data without key 16 keeps the empty default. Older readers already send unknown keys to _input.Skip(), so the format stays compatible both ways.

One edge case is an empty or unknown id. The getter then returns whatever GetSpaceshipRoomById gives for it, probably null, so callers must handle a missing room. I should check that FindById handles empty ids the way the other lookups expect. A test should round-trip a template with the room id set and confirm key 16 survives. It should also confirm that an empty id writes nothing, and that the getter resolves the right SpaceshipRoom and refreshes after the id changes.